The main screen class in CA.Main does not build. Its other partial files use state fields, public events, helper types and native Windows calls that nothing declares. Some of them also raise events under names that no longer match, such as the contact-change notification for the Outlook integration and the supervisor count update. Others use short type names that resolve to the wrong thing. I want the class to compile with one consistent set of names for all of this. The contact, supervisor, compact-mode and auto-minimize features depend on this class, so fixing it matters.

Right now the other partial files of this class refer to a long list of members that are not declared anywhere in the class. These include the loading and search flags, and the current contact rows. They also include the forward/DND scratch value, the selection indexes and the modifier-key flags. Then there are the child dialogs kept so a LAN disconnection can close them, the process handles for VMA and CCView, and the registered window message IDs. Beyond members, they use nested types: the forward/DND record, the column enums, the sort comparer, the Win32 input structs and several delegate types for cross-thread invokes. They also call user32, kernel32 and IdleTracker functions through P/Invoke. The compiler fails on all of it.

I plan to put every declaration in this file, under the existing namespace and class. Instance state goes next to the existing fields such as bBlinking and i_MyListId. The events go in an Events region. Nested types and delegates go in a Types region, and the DllImports in a Win32 region. I considered scattering each declaration into the partial file that uses it most. Many of them are used by several partials, though, so one home is easier to keep consistent. The existing file already holds the class's fields, which also argues for it.

The events need one name each, and the callers have to agree with it. One partial raises the supervisor count change as OnUpdateAgentCount, so I declare UpdateSupervisor and point that caller at it. It still fires only in supervisor mode while the LAN is connected, and that condition stays as it is. Contact-change notifications to the email-client integration are raised as outlookContactUpdateEvent in one place and as gp in another. Both should go through ContactChanged, which other partials already use. I still need to confirm where ContactChanged itself is declared. Two static or instance fields, gm and gn, are referenced, and their purpose is unclear. I declare them with the types their use suggests.

There is also a name-resolution problem. Inside namespace CA.Main, a bare Contact probably resolves to the CA.Contact namespace rather than the data-contract Contact type. ContactType is ambiguous in the same way. So I fully qualify Lorvolin.CA.OutlookIntegrationDataContracts.Contact and ContactType at those call sites. I write CEnum.CAMode instead of bare CAMode, and CA.Contact.CContactListGroup for the group dialog. The redundant "this." qualifiers before SelectOwnOrNetworkComContact and ParseComContact can go while I am there. One call site renames a local DataRow to dNewRow, which is harmless.

Edge cases to keep in mind: a few fields are static, namely m_dtblTemp, strOutlookChatExt, bIsFromICDGroupScreen, ProgressBarDialog and gm. Any second instance of the screen will share them, and I should check that this matches how callers use them. bIsWindowsVistaOrWindows7 is computed on every read from the Windows version, so it cannot go stale. The INPUT struct only carries the keyboard member, so Marshal.SizeOf of that struct is smaller than the native INPUT size that SendInput expects as cbSize. CSortSelection casts both arguments to DataGridViewRow, so it must only ever sort selected-row collections.

A test should first pin down that the project builds. Beyond that, CSortSelection should order rows by ascending Index regardless of selection order. bIsWindowsVistaOrWindows7 should be true only for Vista and Windows 7. UpdateSupervisor should be raised in supervisor mode with the LAN connected and not otherwise. A MyList delete should deliver a one-row copy to ContactChanged with DataRowAction.Delete, and a common-contact update should deliver one with Change.